When an update toast or notification arrives and the main window is already open with the update state shown, the "GUI already updated" check does not stop the handler. The `return` only leaves the lambda passed to the dispatcher. The handler then still calls `ShowMainWindow()` and resets `ToastResult` to false, which is redundant and can disturb the user.

The second handler, for updates applied, also compares against the wrong state. So its "already updated" check never matches the `UpdatesAppliedV3` state it sets itself.

Both handlers should stop early when the GUI already reflects the update.

Both handlers wrap their checks in `App.Current.Dispatcher.Invoke(() => { ... })`. Inside that action, when the main window exists and the state already matches, they log "GUI already updated." and `return`. That `return` only exits the delegate, so control always falls through to `ShowMainWindow()` and `ToastResult = false`. The early-out is therefore a no-op apart from the log line.

The second handler has a further fault. Its else-branch sets `updateViewModel.State = GUIUpdateProcessState.UpdatesAppliedV3`, but the check compares the parsed `GUIVisualState` with `ApplyUpdatesDone`. A second arrival after the first has set the state would therefore never be recognised. I'll compare against `GUIVisualState.UpdatesAppliedV3` so the check matches what the handler writes. This matches the first handler, which checks and sets `FirstPendingRestart`. I should probably confirm that `GUIVisualState` has a `UpdatesAppliedV3` member, since the `Enum.Parse` by name depends on it.

To carry the decision out of the UI-thread call, I'll use the `Func<bool>` overload of `Dispatcher.Invoke`. The delegate returns true on the already-updated path and false at its end. The caller then returns before `ShowMainWindow()` when the result is true. I could set a captured local or move `ShowMainWindow()` inside the delegate. But returning a value keeps the code readable and leaves the `ShowMainWindow` and `ToastResult` calls where they are now.

One edge case: when the main window exists but is in a different state, the delegate falls through to return false, so the window is still shown. That keeps today's behaviour for that case.

A test should check two things. With the window open and the state already set, neither handler calls `ShowMainWindow` or changes `ToastResult`. With no main window, the state and `UpdateResult` are set and the window is shown.